Our country-aware navigation wrapper can't forward presentation hints. Its four Navigate overloads accept only a view-model type and an optional parameter, so callers have no way to pass an MvvmCross presentation bundle to the presenter. This blocks screens, such as the new Pro customer dashboard, that need to influence how a view is presented. Callers should be able to supply a bundle optionally, and existing calls must keep working unchanged.

Right now the interface declares four Navigate overloads: plain, with parameter, with result, and with parameter plus result. The implementation maps the requested view-model type through GetViewModelType and calls the matching _navigationService.Navigate overload without any presentation bundle. The MvvmCross navigation service already accepts an IMvxBundle presentationBundle, so the wrapper is the only thing dropping it. I'll add an optional IMvxBundle presentationBundle = null as the last argument on each overload, in the interface and in the implementation.

Making it optional with a default of null keeps every existing call site compiling and behaving as before. That is better than adding a second set of overloads, which would double the surface. In the overloads that take no parameter I'll pass the bundle by name, because the underlying overloads that take a parameter also accept a second argument in that position. Any other classes that implement this interface, including mocks, probably need the same signature update. Tests should check that a supplied bundle reaches the navigation service unchanged, and that leaving it out passes null.